Several local variables around the mail-sending code are misspelled, which makes the code harder to read and to search. In the skip ticket handling, the email parameters object built before sending the "skip job complete" and "tip outlet complete" emails is named `emailParamaters`. In the message processing failure path, the send result is named `acknowlegement`. I would like these names spelled correctly wherever they occur, so that grepping for "parameters" or "acknowledgement" finds them. Nothing about what is sent, to whom, or what gets logged should change. This is a readability cleanup only.

In the skip processing code there are two blocks with the same shape. One sends the skip job complete email and the other sends the tip outlet complete email. Each builds a `MailHelper.EmailParameters` with `Type = EmailType.SkipTicket` and a `ToAddressString` taken from `mailAddressCollection`. The object goes into a local called `emailParamaters`. That local is then passed to `MailHelper.SendMail` in two ways. When `ms` is null, the plain overload is used. Otherwise the overload that takes the email settings, the stream and "SkipTicket.pdf" is used. The problem is only the spelling. Nothing is wrong with the behaviour.

Each block has its own scope. So the rename touches one declaration and two usages per block, six places in all in this file. I rename only the local identifier. The type name `MailHelper.EmailParameters` is already spelled correctly, and the call signatures stay as they are. I don't want to pull the two near-duplicate blocks into a shared helper here. That would turn a pure rename into a behavioural refactor, and it would be harder to review.

The same pass covers the failure notification code. There, the result of `MailHelper.SendMail(...)` for `EmailType.WelteBexCommunicationFailure` is stored in `acknowlegement`, and its `Sent` and `FailedMessage` are read. I rename that local and its uses to `acknowledgement`. Other files may carry the same misspellings, so a project-wide search for "Paramaters" and "acknowlegement" is worth running. If either spelling is ever part of a public member, serialized field or config key, it needs a closer look before renaming. These are locals, so they can be renamed freely.

Because these are plain local renames, the compiler catches any usage I miss. A successful build is the main check. No new test is really needed. If there is existing coverage of the skip ticket email path with and without an attachment stream, it should still pass unchanged. That would confirm the same parameters reach `SendMail`.